The SIMA export geoprocessing tool reports success even when the exporter fails, for example when the input workspace cannot be opened or the export stops partway. The user is left with a missing or incomplete SIMA file and no error. The tool should fail visibly, naming the output path.

Right now the tool calls pSIMAExporter.Execute in one of two branches. For IN_SDE it passes the workspace's ConnectionProperties, and otherwise it passes PathName. Both calls discard the boolean that Execute returns. A false result therefore falls through as if the export worked, and the surrounding try completes normally. The information is already there: Execute returns false when it can't open the workspace or the export is stopped. I only need to capture it in a local variable from either branch and act on it once after the branches.

I'm throwing an Exception rather than adding a separate messaging path. The existing catch (Exception ex) already handles failures for this block, so the error reaches the user through the same route as any other error. The message is in Japanese, to match the tool's audience, and includes pOutFilePath. Whether the catch reports the error and marks the tool as failed, instead of swallowing it, still needs a look. A test should stub Execute to return false for both the SDE and non-SDE branches and assert that the tool fails with the path in the message. It should also check that a true result still completes normally.